The Facebook video ad code uses bare magic numbers: a -1000 that stands for "no timer running", and a hard-coded 2 that splits ad ids into the longer-timeout and shorter-timeout groups. Replace them with named values so the intent is readable and the split is defined in one place.

In UFacebookAds, RequestVideoAdsTimes starts at -1000f. That value means the timer is idle, the same convention UAdmobAds uses, where a negative value leaves the countdowns untouched. The request logic loads the id at VideoAdsIndex. It then gives an 8-second timeout when the index is below 2 and a 4-second timeout when it is 2 or more. Nothing in the code says what 2 or -1000 mean, so the comment carries all of the meaning.

I'll initialise the field from NoneTime, matching the admob class. I'll also compare the index against a TopVideoGroup member instead of the literal 2. Both NoneTime and TopVideoGroup need to exist in this class, set to -1000 and 2, so behaviour does not change. The two branches are complementary, so every index still lands in exactly one of them. The comment's worked example assumes four ids and a group of two, so it has to stay in step with TopVideoGroup. A test should pin down that indices 0 and 1 get 8 seconds, later ones get 4, and that a fresh instance starts idle at -1000.